Notification refreshes in the notifications view model misbehave in two ways. When a load is throttled or another load is already running, the early return only leaves the main-thread lambda, so the method still goes on to fetch, and concurrent or too-frequent fetches happen. Separately, choosing a polling interval from the UI fails, apparently because the value arrives as a string. Both should just work.

In LoadNotificationsAsync the throttle and busy check runs inside an async lambda passed to MainThread.InvokeOnMainThreadAsync. The "return" statements there only exit the lambda. The comment already admits this, and the method carries on into the try block and fetches anyway. So a non-manual refresh within 3 seconds of _lastUpdateTime still loads, and a second caller that finds IsBusy true also loads. I'll make the lambda synchronous and have it return a bool. It yields false when throttled (still clearing IsBusy as before) or when already busy, and true after it claims IsBusy. The caller then returns when the result is false. This keeps the check-and-set on the main thread, so two loads still cannot both claim IsBusy, and it avoids adding a separate lock or flag. The lambda has no awaits, so dropping async is fine and removes a pointless state machine. A test should check two things: an overlapping call returns without fetching while IsBusy is true, and a non-user-initiated call within 3 seconds doesn't fetch.

SetPollingIntervalCommand is typed Command<int>. XAML CommandParameter values are probably plain strings, and that typed command wouldn't accept them, so selecting an interval does nothing. I'll take a string and int.Parse it. A non-numeric parameter would throw, which is worth remembering if any binding ever passes something else.